Route costs are wrong for arcs that the route travels backwards. Each arc is charged for the wrong direction. The running total always uses the forward cost, and the per-shape cost has the two directions swapped. Totals and per-arc costs should match the direction actually travelled, so that one-way or asymmetric costs come out right.

In the walk that rebuilds the route, `TotalCostValue` always adds `edge.LeftBound`, no matter which way the arc is crossed. Further down, `shape.costValue` takes `RightBound` when `reverse` is true and `LeftBound` otherwise. Since that walk runs against the route, `reverse` being true means the route itself goes from `StartShape` to `EndShape`, which is the `LeftBound` direction. So both places get it wrong for different reasons. The total ignores direction entirely, and the per-shape value has the mapping inverted.

I'll use one rule in both places: `reverse` selects `LeftBound`, and not-reverse selects `RightBound`. I'll also add a comment explaining why this looks backwards. `costModifiedValue` is derived from `shape.Cost`, so it probably follows automatically, but I still need to check how `Cost` relates to `costValue`. A test should use an arc with different `LeftBound` and `RightBound` values, traverse it in each direction, and check both the accumulated total and each arc's recorded cost.